Function-token constructors across FlexCel.Core still take an AuthorityFake as their function/cache argument. The codebase is moving to TFunctionAndCache for that argument. ListEx must accept it too, so its subclasses and callers compile against one consistent type.

ListEx's constructor takes a TParsedTokenKind, an AuthorityFake named Unchecked, lower and upper bounds for two arguments, and two flags. It forwards the token kind and Unchecked to the base with an argument count of 2. It stores the lower bounds IsBsonMaxKey and Chunks in UsersStream. Related constructors are being switched to take TFunctionAndCache in that slot: LeafProc, which also forwards to its base with an argument count of 2; MvxFullBinding, MultiFn and JoinClause, which derive from ListEx; and many other tokens. If ListEx keeps AuthorityFake, its subclasses will pass the wrong type and its call to base will not match.

The fix is to change only the parameter type and keep the name, the order and the bounds handling as they are. That way no subclass passing ReadBatchSize bounds has to change its bound arguments. I still need to check the files not shown, mainly the factory that builds these tokens, so it passes TFunctionAndCache everywhere. I also need to check whether AuthorityFake is still used anywhere. A build of the project is the real check. A test should confirm that the bounded functions still evaluate and still reject values outside their ranges.